The chat messages view model no longer lines up with the chat types and helpers it uses. The pieces of this partial class call members under old names: a sent-state enum value, content-type values and the helper that inserts a message into the list. The send paths also disagree on the "content_type" they report: text links, image sends and retries each use a differently named value. The class should build again, and every send and retry path for links and pictures should report one consistent content type, so that messages are described the same way however they were sent.

This file holds part of ChatMessagesViewModel. Here a message is sent, retried when it failed, and an uploaded picture is turned into a send request. In several places it uses names that no longer match the rest of the chat code. The delivered check compares MessageState with BaseMessageViewModel.State.Succeed. This happens twice: once in the retry timer logic that decides whether to stop retrying, and once in the image retry guard that skips messages that are already sending or delivered. The link metadata uses ChatMessageContentTypes.Link. The picture metadata uses ChatMessageContentTypes.Image. The optimistic insert goes through AddMessageToListImpl. The sibling partial files have the same drift with their own variants: MessageLink and a lowercase image. So one message kind can be labelled in different ways depending on which path sent it.

Because the metadata value comes from ToString() on the enum, the enum member's name is the string that goes out as "content_type". Renaming the member to WebLink or Media therefore changes the label on the message, not just the code. I want every path to use the same member. Text links and link retries should both report WebLink. First picture sends and picture retries should both report Media. The state check should use State.Sent, which keeps the same meaning of "already delivered, leave it alone". I keep both places consistent, so the timer still stops as before when the message has gone through or when nothing in the list is left to retry.

For inserting messages I switch to AddMessage, the same entry point the other partial files now call. In this file the insert before the network call passes true, as AddMessageToListImpl did. The upload path in another part of the class did not pass the flag before and now passes true explicitly. After a retry has started, CheckAndReorderRetries now gets true. I read that flag as asking for the retried message to move to the end of the list, which is what the comment just before that call says should happen. I should check the parameter's meaning in its definition before relying on that reading. I am also removing the using for the Navigation.Navigation namespace from both using blocks in this file. It is probably no longer needed after the navigation parameter handling moved elsewhere, and the build will tell me if anything here still depends on it.

Other parts have to change alongside this. The enum and the state type need the new member names, AddMessage and the CheckAndReorderRetries overload need to exist with these signatures, and the other partial files need the same renames, including MediaSize.Thumbnail, UploadType.Chat and the GetMediaStyle argument name. I also need to check whatever reads "content_type" on the receiving side. Switching from Link or Image to WebLink or Media changes the string, so older messages or clients may still send the old labels.

A test should fix the metadata each path builds. A resend of a link message and a fresh link message should both carry "WebLink" together with the link. First sends and resends of pictures should both carry "Media" together with the media fields. A further test should show that a message in State.Sent is neither retried nor re-uploaded, and that the retry timer stops once the message is sent or no message is left to retry.